The EntityCache business layer, including the LkService activation classes, probably no longer builds against the current PacketParser library. `ResourceManagement` now appears to be a type rather than a namespace, and unqualified `Utilities` calls may no longer resolve to the intended class. The project should compile again, and serial parsing and display text should behave exactly as before.

This file imports `PacketParser.ResourceManagement` as a namespace and calls `Utilities.ParseToLong` without qualification. One call uses the one-argument form on the digits-only lock serial. Others pass an explicit fallback of 0 for the scale activation value and the activation code. Sibling LkService classes, the Department code and the cheque book `NextSerialAsync` follow the same pattern, and the Department display properties call `Utilities.GetDisplay` the same way. If `ResourceManagement` is now a class, a plain `using` of it is an error. Switching it to `using static` keeps its members reachable. That import could also bring a second `Utilities` into scope, so the bare name becomes ambiguous. Whether it actually does still needs a look.

I prefer writing `PacketParser.Utilities` at each call site over a file-level alias. It is explicit, it reads the same in every file, and it cannot silently bind to the wrong type if imports change later. I apply this to every `ParseToLong` and `GetDisplay` call across the affected files. Where a `using` is clearly unused, such as `EntityCache.Entities.ConvertToLkService` or several `PacketParser.*` imports in the Department class, I drop it so it cannot add another colliding name.

Tests should pin down that behavior is unchanged. `LkSerial` should still equal the parsed digits. The two-argument calls should still give 0 when the string is null. `NextSerialAsync` should still return a long. The display properties should return the same text as before.